In the time-space diagram window, the toolbar's tool buttons do nothing: legend, close, and the timing-scale button are dead, and the three toggle buttons show as disabled. Users need these buttons to work, with the timing scale opening the diagram style list.

The buttons' commands come from AppResources.xaml. That dictionary is now merged into the application resources at startup in Main, so the form can look the commands up with FindResource. Nothing in SynTimeSpaceFrm binds them, so WPF has no handler for them. Those buttons stay inert or are greyed out by CanExecute. The form already has LegendBtnClick and CloseClick, and StyleCombo already holds the style list. So in the constructor, after InitializeComponent, I bind LegendCommand to LegendBtnClick and CancelCommand to CloseClick. MetricsCommand just sets StyleCombo.IsPopupOpen to true.

The three toggles, TrafficDelayCommand, SuperscriptCommand and CurbsideScheduledTimeRestrictionCommand, already do their work in Click handlers. I don't want to move that logic. Each toggle only needs a binding whose CanExecute is always true, so it stays enabled and its Click still fires. The handlers should probably match the delegate signature the binding expects; that needs a check. A test should confirm that legend opens, cancel closes, metrics drops the style list, and each toggle is enabled and switches state.